When an event is exported to FIE XML, the DateFichierXML attribute records the export time on a 12-hour clock with no AM/PM marker. An export made at 3 pm is therefore labelled as if it were made at 3 am, which makes the file's timestamp ambiguous and misleading for anyone reading it. The export time should be written on the 24-hour clock. A test should catch any regression, whatever hour of the day the suite runs.

The exporter writes DateFichierXML with DateTime.Now.ToString("dd.MM.yyyy hh:mm"). The lowercase hh is the 12-hour specifier, so every afternoon hour collapses onto its morning twin. The fix in the exporter is simply HH. The harder part is the test. The existing export test only checks names and structure, and a plain hour assertion would pass by accident whenever the suite happens to run between 1 am and 1 pm. I want the export to happen at a local time that is certainly in the afternoon, without faking the clock inside the model. So I pick a TZ offset from the current UTC hour: (15 - hour + 33) % 24 - 9 lands local time at 15:00-ish and keeps the offset between -9 and 14, which Etc/GMT zones cover. Those zone names use an inverted sign, so a positive offset maps to "Etc/GMT-N".

After setting TZ I call TimeZoneInfo.ClearCachedData so DateTime.Now picks it up. I read the expected hour then, and restore TZ and clear the cache again in a finally block so other tests are unaffected. The test then parses the attribute with "dd.MM.yyyy HH:mm" and compares the hour. This relies on the runtime honouring TZ, which probably holds on Unix-like hosts. There is a small window if the hour rolls over between reading the hour and the export itself.